When a model's permanent lock database is missing and that is tolerated instead of raising an error, the model's data-change lock database is never opened, even when it exists. Data-change locking then fails for that model. Each lock database that exists should open on its own.

Right now the open routine checks for the permanent lock database. If it is absent and we are not throwing DataStorageModelLockDBMissingException, it sets ModelPermLockDbExists to false and returns early. That return skips both openDB calls. So a model with a valid data-change lock database but no permanent one comes out with neither open. Even without the return, the two openDB calls run unconditionally, so a missing database would still be opened. That probably fails or misbehaves, though I still need to check how openDB handles a missing file.

I'll drop the early return and guard each openDB call with its own existence flag, ModelDataLockDbExists and ModelPermLockDbExists. The two databases are independent, and the flags already record which ones are present, so this is simpler than restructuring the checks. It also covers the mirror case, where only the data-change database is missing, and the case where both are missing, which should open nothing. Tests should pin down three cases: with only the permanent database missing in tolerant mode, the data-change database opens and is usable; with both present, both open; and with neither present, no openDB call is made.